The challenge view model no longer compiles against the current domain and common layers. The tournament status values and the media data-folder helper it relies on have been renamed elsewhere, so it still refers to names that no longer exist. It needs to build again, and keep its image loading, start/status text and "Upcoming" label working, in line with the other challenge and profile view models.

Right now this view model builds the local photo path from FileManager.GetZaldevanDataPath() plus ImageUrl, then checks File.Exists on it. In three places it tests Challenge.Status == TournamentStatus.Open: once to return "Starts on …" with the formatted start date, once to return "This challenge will begin soon.", and once in a branch that returns "Upcoming". The status enum now uses Live, Upcoming and Ended, and the helper is now GetAnglrDataPath. The other view models are being moved to these names too, so this file is probably one of the last callers still on the old ones. I also add the Nito.AsyncEx using, which the file probably needs for its async code.

I keep the status mapping mechanical. Every Open becomes Live, which matches the status group view model, where Open headed "Active Challenges" and now Live does. I do not remap to Upcoming here, because that would change behaviour instead of just renaming. Still, the comment above the start-date check calls Open "not yet started", and that fits badly with Live. So which status should show "Starts on" or "Upcoming" still needs a look. A test should check, for each status value, the date text, the status message, the label, and that the photo path is built from the renamed data folder.